When the IDE is shown for a project without naming a language, nothing covers what happens. The default should produce a Visual Basic macro project under the project's VSTA folder. A macro added to that project should compile and run against the host's project object. This matters because users who just open the IDE should get a working VB project without extra setup.

The existing IDE tests drive the example host through Example.Run with verbs such as Load, ShowIde and Compile, then check the VSTA message lines written to the output. I am not sure the default-language path, where ShowIde gets only the project Guid, has been exercised end to end. I also need to confirm, in the code that handles ShowIde, which language it picks when none is given. It should probably be VB.NET. The generated project should probably land under Projects/Demo/VSTA/VBNet/ProjectAddin in the data folder, with a ThisProject.Designer.vb that embeds the Guid. That default and its folder layout may need adjusting in the other files.

The test should pin down the whole round trip, not just project creation. It edits ThisProject.vb by inserting a WriteProjectName Sub just before the last "End Class". That Sub writes Project.Name into a dynamic property. The host is then run again with Compile and ExecuteMacro. I assert OnVSTAMessage 2, 7 and 8 for the Guid and an ExecuteMacro result of True. The decisive check is that host.Project(Guid).get_DynProperties("MacroResult") equals "Demo". That proves the VB code actually ran against the live project object, rather than the run merely reporting success.